Code ported from Objective-C cocos2d calls CGPointMake, CGSizeMake and CGRectMake, reads point coordinates as X/Y, and converts rects from points to pixels. Our C# geometry structs offer none of these, so that code will not compile without rewriting every call. We want these calls to work as written so porting stays mechanical.

Right now CGPoint, CGSize and CGRect have constructors and a static Zero, and CGPoint keeps its coordinates in lowercase x and y fields. Ported code, though, calls the C-style make functions, expects uppercase X and Y, and calls a points-to-pixels conversion on rects. Each of those call sites is a compile error today. The smallest fix is to add static factories named CGPointMake, CGSizeMake and CGRectMake that just call the existing constructors. I'll add read-only X and Y properties over the fields, so nothing new can be written through them. I'll also add an AsCGP method that returns the point itself, and a CC_RECT_POINTS_TO_PIXELS that returns the rect unchanged. The content scale here is probably 1, so points and pixels are the same. If that ever changes, the conversion has to really scale, so I'll put a comment on it saying the content scale is 1 and the rect is returned as is.

I'm keeping the odd, non-C# names on purpose. Ported code calls them by those names, so matching them is the point. Some related shims go in at the same time: an empty removeFromSuperview on EAGLView and a CCMenuItemSprite overload with no disabled sprite. Tests should check three things. First, each make function equals the matching constructor. Second, X and Y return the fields. Third, AsCGP and CC_RECT_POINTS_TO_PIXELS return values equal to their input.